The notification and quest icons defined in IconKeys (build, box, academy, the order new/complete icons and the balancer new/complete icons) do not load correctly. They point at the UI atlas bundle by its plain name, but the UI atlas is packed as a bundle with a variant. As a result the sprites can fail to resolve or come from the wrong bundle. These icons should reference the UI atlas bundle in the same variant-qualified form the rest of the atlas loading expects, so they show up reliably on every platform and quality variant.

Right now every entry in IconKeys builds its AssetLink through AssetLink.ImageFactoryMethod, passing Atlases.GetAtlasBundleName(Atlases.UI) as the bundle, a sprite name ("note_07" or "note_08"), and Atlases.UI as the atlas. The bundle name from GetAtlasBundleName is probably the bare name without the variant suffix. If the UI atlas is actually shipped as a variant bundle, the loader resolves the link against a bundle identifier that is not what the manifest knows, so these seven static links point at the wrong thing. I'm not changing the sprite names or the atlas argument. Only how the bundle is named changes.

The fix is to have these links use a variant-qualified bundle name. I plan an Atlases.GetAtlasBundleNameWithVariant helper that returns the name with its variant attached, and I'll call it in place of GetAtlasBundleName for all seven fields. There are other ways to do this. I could change GetAtlasBundleName itself to append the variant, or I could concatenate the variant inline here. Changing the existing method would quietly change every other caller, and some of them may rely on the bare name, for example to look up dependencies or to build paths. I still need to check those callers. Inline concatenation would spread knowledge of the variant format across the code. A separate, clearly named helper keeps both forms available and makes the intent explicit at each call site.

Other parts of the project need attention too. The new helper has to exist in Atlases. Any other AssetLink built for atlas sprites probably needs the same treatment, so I should search for other uses of GetAtlasBundleName with ImageFactoryMethod. I also need to confirm that the loader accepts a variant-qualified name everywhere AssetLink bundle names are consumed. These fields are static readonly, so the helper must not depend on runtime state that isn't ready when the class initializes. A test should check that each IconKeys link resolves to a bundle name present in the asset bundle manifest, including the variant, and that the referenced sprite loads from the UI atlas.